The search result binding in the client layer still uses the old Mto-prefixed data model types, while the service model it works with now uses Jalrotor-prefixed names. This mismatch keeps the client layer from building against the current model. The binding should take and expose the current type names and behave exactly as it does today, for search results and for their domain display.

DataSearchBinding wraps one data object from a search result. Today its Data property, its constructor and the static Create helper are all typed as MtoData. ActiveDirectoryDomain checks whether Data is an MtoOrganisationUnitUser, MtoOrganisationUnitGroup or MtoRole and returns that object's domain, or null for any other type. Since the model types now carry the Jalrotor prefix, these references have to follow. I am renaming types only and changing no logic. The null-propagating Create, which returns null for a null input and not an empty list, stays as it is. So do the ternary chain and the image lookup through GetImageName.

The same rename runs through other client files, such as OrganisationUnitNode, the tag helpers and the demo data model, and they need to move in step. The demo model still casts to MtoSystemTask while it compares against JalrotorSystemTaskType. I should check whether that type was renamed too. A test should confirm that Create(null) still returns null, that Create wraps each item in order, and that ActiveDirectoryDomain returns the domain for a user, a group and a role but null for other data types.